The first-person player walks straight through walls and other solid objects when moved with WASD or the arrow keys. Movement only shifts the player's position and ignores collision, so level geometry does not stop them. The player should be blocked by colliders while walking, sliding along them as a normal first-person character would, and should still move relative to where the camera faces. This matters because levels are currently unplayable as designed when players can leave the intended space.

Each key branch builds a camera-relative direction with camera.transform.TransformDirection, flattens it by zeroing y, normalizes it, scales it by Person_Movespeed_PerSecond and Time.deltaTime, and applies it through First_person.transform.Translate. Translate teleports the transform and never consults physics, which is why the player passes through geometry. It also uses self space by default, so a world-space vector gets reinterpreted through First_person's own rotation; if that object is ever rotated, the movement direction probably drifts from the camera's view.

First_person already exposes both transform and Move, so it is probably a CharacterController; I'll confirm the field's declared type. Calling First_person.Move with the same vector makes the controller sweep against colliders and slide along them, and it takes world-space input, which matches the vector already computed. Adding a Rigidbody or doing manual raycasts would mean far more code for the same outcome, so switching the call is the smallest fix and leaves the rest of the file untouched.

The else-if chain still permits only one direction per frame, and speed scaling is unchanged. Move applies no gravity, and since y is always zero the player will not fall off ledges; that behaviour stays as it was and is a separate question. A test should walk the player into a wall and check that the position stops at the surface, and should check that holding W with the camera turned moves the player along the camera's flattened forward.